Two download bugs need fixing. When a saved progress sidecar belongs to a different URL, the download is aborted. It should instead discard the stale state and start cleanly from scratch. Post data given to a file download is also never sent, so servers that expect a POST body get nothing. Downloads should resume or restart reliably and carry their post data.

Right now, when `_config.ValidateUrl(Url)` fails, the code sets an error in `_dataCompleted`, deletes `_filePath`, calls `SendError()` and `base.Dispose()`. Construction then carries on with the stale `_config`, so later steps still see the old URL's parts and range. I want that path to drop the old state completely. After the existing cleanup I replace `_config` with a fresh `NetConfig` that holds the current `Url` and `_filePath`. That way `_rangeStart` and the parts come from an empty state and no Range header is sent. The comment should say that the parts and the sidecar go too, so I need to confirm that the `DeleteFile` call and any later save actually remove or overwrite them. Keeping the `SendError()` and `Dispose()` calls before a restart looks odd, and I should check what `Dispose` does to the client.

The second fix is in the request builder. `DownloadFileAsync` never writes a request body, so `RequestData.PostData` is silently dropped. I write it to `wRequest.GetRequestStream()` after the headers and the optional `AddRange` are set, since all of that must be in place before the stream opens. The method has to already be POST by this point, which I should verify. Tests should download with postData and check that the body arrives, and should pin a mismatched-URL sidecar restarting into a correct file.